The SifIndexType enum has no single naming scheme for its index arities. The same concept appears as PosAndId, PeThBeUiaId and PeThBeIdBuno in some places, and as OneLevel, TwolevelLevel and ThreeLevelLevel in others, while the absence of an index is spelled both None and NoIndex. Readers can't tell that these names mean one, two or three index components. The enum should use one consistent set of names that states the component count, and every decoder switch should use it.

In this file, two methods switch on indexType. Each one looks up the card name in ModelData with TryGetValue and then handles the bucket administrator according to the index arity. Their case labels are PosAndId, PeThBeUiaId and PeThBeIdBuno. Those names hint at the fields a card type happens to be keyed on, not at how many index components it has. Other decoder files switch on the same enum but label the cases OneLevel, TwolevelLevel and ThreeLevelLevel. The card-adding code passes SifIndexType.None for unindexed cards, while the bucket-creation switch already checks NoIndex. What the code actually relies on is the count that GetSifDataPairsIndexInfo returns: 0, 1, 2 or 3 components. The names should say that.

I am settling on NoIndex, OneIndex, TwoIndex and ThreeIndex and renaming in place, not adding aliases. Duplicate enum members with the same value would leave the confusion in place. Renaming every member also makes the compiler flag any call site I miss. In this file the change is only the case labels. The lookup and bucket logic stay as they are. Elsewhere I also need to change the None use in the card-adding path, and that same call site switches from ref to out for GetSifDataPairsIndexInfo. I will also rename SifFileType.SIN to SinType while I am touching those lines. I still need to check the enum definition itself and any serialized or persisted numeric values. The ordinal values must stay unchanged so bucket files written earlier remain readable.

Behaviour should be identical. Tests should confirm that cards with zero, one, two and three index components still reach the same bucket administrator paths, and that existing bucket files decode exactly as before.